A project's list of per-exposure evaluation entries does not follow the exposure files. A new project, adding an exposure file, or clearing all exposures leaves it the wrong size or stale. It should always hold exactly one slot per exposure file.

Among the exposure lists, the constructor, `AddExpo` and `RemoveAllExpos` resize only `Exposicion` and `ExpoActiva`. Both use a 1-based layout: `ReDim (0)` leaves one unused slot, and each add grows them to `NumArch + 1`. `ArchExpoEval` is never touched in these places. So after adding files it can be shorter than the exposure list, and after a clear it keeps old entries. Any code that walks it alongside the exposures can probably go out of range or read stale data.

I want `ArchExpoEval` to stay a plain 0-based list whose length equals the number of exposure files. `ReDim (-1)` gives an empty array for a new project and after `RemoveAllExpos`. In `AddExpo`, `ReDim Preserve` to `NumArch` keeps earlier entries and adds one slot, taken before the exposure count grows. As a result, `Exposicion(i)` pairs with `ArchExpoEval(i - 1)`.

I don't switch it to the 1-based layout. Code that reads `ArchExpoEval` elsewhere probably already assumes 0-based indexing, and I still need to check those readers.

A test should pin down three things:
- the array is empty after construction;
- it has length N after N adds, with earlier values preserved;
- it is empty again after `RemoveAllExpos`.